The screen test for recurring schedules checks that an edited amount of 12.50 is saved. It does not check that saving the edit from the customer's schedules tab leaves the schedule active. An edit that quietly flips the status would go unnoticed. The test, and its summary, should also pin the schedule's status after the amount edit.

Today the test creates a monthly schedule and a weekly one. It shows that an amount of 0 blocks the tab's save of every row, then sets the monthly amount to "12.50". It runs SaveSchedulesCommand and waits until the tab is no longer Saving or IsLoading, holds two schedules, and none is IsNew. After that it asserts only the amount of the row whose ScheduleName matches. A save that rewrites other fields, such as the active flag, would still pass. I want the same assertion to also compare the row's StatusText to "Active", so both values are checked together on the reloaded row. I also update the doc comment to say that the new amount is saved and the schedule stays active.

The deactivation of the weekly schedule happens later in the test. So checking "Active" at this point does not clash with it. It only pins that the save before it did not change the monthly row's status. I am assuming that "Active" is the text StatusText gives for an active schedule. Other tests are changing alongside this one, such as the dashboard date range now going through Last30Days, but this file only needs the stronger assertion.